The company settings form works, but parts of its code are hard to read. The variable that holds the selected dropdown entry is called `dddlItem`. The tab-change handler is still named `tabControl1_SelectedIndexChanged`, although the tab control is `tabQBCompany`. The loops over the customer and item hashtables name their string keys `lstCustomer` and `lstItem`, as if they were lists. A few casts repeat types the collections already carry. I want these names to say what they hold and the needless casts gone, so the form is easier to maintain. Behaviour must not change.

Right now the save routine fills `objQBCompany` from about a dozen account dropdowns. It reuses one local `DropdownItem` called `dddlItem` for each of them, casting `SelectedItem` and storing `Value.ToString()` only when something is selected. The triple "d" looks like a typo. It also makes the local hard to tell apart from the `ddl...` controls, which the same lines use. I'll rename it to `dropdownItem`. The null checks and the rule that an unselected dropdown keeps the loaded value both stay as they are. Only the identifier changes.

The `SelectedIndexChanged` handler still has the designer's default name, `tabControl1_...`, but it is attached to `tabQBCompany`. Renaming it to `tabQBCompany_SelectedIndexChanged` makes it obvious which control it serves. The handler is wired in the designer file, so the `+= new System.EventHandler(...)` line there has to change in the same step. Otherwise the build breaks, or the tab switch stops updating which buttons are shown and the caption on Load Data/Import. I won't try to rewire it at runtime or add a second handler. The simple rename of both sides keeps the designer file the single place where the wiring lives.

In the two hashtable loops, the `foreach` variable is a string key, but it is named `lstCustomer` and `lstItem`. That suggests a list or a customer object. The keys are probably ListIDs, since the customer row written next is `customer.ListID`, so I'll call both loop variables `listID`. On the item side the grid fills `colQBItemListID` from `item.Id`, not from the key. The name still reads better than `lstItem`, but I should confirm what the item hashtable is keyed by before assuming it. The casts on `hashQBCustomers[...]` and `hashQBItems[...]` must stay. A `Hashtable` indexer returns `object`, so dropping them would not compile.

The indexed loops over `listCustomers[i]` and `listItems[i]` cast to `QBCustomer` and `QBItem`. If those are typed lists, the casts do nothing, and that looks likely since the other form already keeps a `List<QBItem>`. I'll remove them and let the compiler confirm the types. If either one turns out to be an `ArrayList` or similar, the cast has to come back.

The same cleanup runs through related files. The other form renames `hashItem` to `hashAccount` and drops casts when assigning `SelectedItem`. The sync code renames `qBCustomer` to `qbCustomer`. A checkbox handler drops the `== true` comparisons. Each of these is a rename or a simplification. None of them should change what the code does. I'll still search the project for leftover references to the old handler name and the old field names.

No behaviour changes, so checking it is mostly about confirming nothing regresses. The project has to build, and that covers both the designer wiring and the removed casts. When I switch tabs, the settings tabs should still show only Save, and the grid tabs should still show Load Data and Import with the right caption. Saving with some dropdowns empty should still keep the values loaded earlier for those fields. Saving with all dropdowns set should store each selected `Value`. Loading customers and items into the grids should still skip entries with no name, keep row indexes aligned, and fill the same columns as before.